GetFromPool(int) returns null for a pool number outside 1 to 3, but it throws when asked for an empty pool that is in range. The zero-argument getter already returns null when its list is empty. Callers should get null from both getters, so they can check for an empty pool the same way.

Right now GetFromPool(int poolNum) only guards the range: for poolNum outside 1 to 3 it returns null, and otherwise it goes on to take an object from pool, pool_2 or pool_3. When the chosen list is empty, that retrieval throws instead of returning null. The class summary even says only the one-argument getter returns null when its list is empty, so the two getters behave differently. I'll add a second early return after the range check: if the selected list (pool for 1, pool_2 for 2, pool_3 for 3) has Count == 0, return null. I'm keeping it as a guard ahead of the existing retrieval rather than wrapping the retrieval in a try/catch, because an empty list is a normal state and not an error.

The summary comment and the inline comment both need updating to say that both getters return null on an empty list. In the tests, after the single object is taken from pool 3, a further GetFromPool(3) should be Assert.Null. The out-of-range case, GetFromPool(4), should stay null.